Service Call Activity journal entries logged in the afternoon or evening fail to get a created date. The entry then shows a default date instead of the real time. Entries at any hour of the day should show their recorded date and time.

The journal view builds each "Service Call Activity" entry by joining ActivityDate and ActivityTime with a colon. It parses the result with TryParseExact and the format "yyyy/MM/dd:hhmm". When parsing fails it falls back to default(DateTime). The time field is probably stored in 24-hour form, with no AM/PM marker, so anything from 13 upward falls outside what the 12-hour "hh" specifier accepts. Those entries then fail to parse and end up with the default. Switching to "HH" makes the specifier match a 24-hour clock, which covers 00 through 23.

The same format string appears in the view model's created-date getter. That getter has its own fallback, a formatted new DateTime, so it needs the same fix to keep the two views consistent. Changing only the format keeps the fallback behaviour for input that is truly malformed.

A test should parse values such as 1530, 0000 and 2359 and check that each gives the expected hour. It should also check that a bad value still returns the default.